The game-clear screen's pulsing next button is driven by fields named shuffleAlpha and shuffleFading, and the login handler takes parameters named s1 and e1. The shuffle names look like they were copied from the shuffle button and no longer describe what they control. That makes the flashing logic confusing to read and maintain. The names should say what they actually hold: the next button's alpha and its fade direction, and the handler's sender and event arguments. Behaviour must stay exactly the same.

In GameClearGUI, DrawFlashingNextButton pulses the next button's transparency. It flips a fading flag when the alpha drops to 0.1 or below, or rises to 1.4 or above. It then lerps the alpha toward 0 or toward 1.5 by Time.deltaTime, writes it into GUI.color, and calls DrawNextButton. The fields behind this are shuffleAlpha and shuffleFading. Nothing here involves shuffling, so the names mislead anyone reading the method. I'll call them nextButtonAlpha and nextButtonFading, which fits the existing shouldShowNextButton and next fields.

This is a pure rename. The starting value of 1.5 stays, the initial fading state of true stays, and the thresholds and lerp targets don't change. The pulse should look the same as before. Since these are private fields, the only references to update are inside this class. HandleLoginButtonPressed's s1 and e1 become sender and e, the usual event-handler names. It still just calls LoginOnFacebook.

CongratulationsWithButtonModalWindowDrawer copies the same pattern and the same misnaming. I'll rename its fields the same way so a search for either name finds both places. Its alpha starts at 0 instead of 1.5, and I'm not changing that. I'm also tidying a few nearby misleading locals elsewhere:
- a spacing variable that is really a Y offset
- a level variable that holds a score
- a style variable named after MoreGames inside BtPlayStyle

No behaviour test is needed. The build compiling, plus a quick look at the button still pulsing on the clear screen, is enough.